The page code in the ZenroTia.Page namespace uses meaningless local names such as info2, info3, info4 and list2. This makes the rendering logic hard to follow. In the document detail view, the document record is called info2 even though the code next to it is about a blog and a user. The department page has the same problem with its parent, child and project loops. Give these locals names that say what they hold, so the HTML-building code reads clearly. What the pages output must not change at all.

In the document view, the code queries XDocuments by ID, takes the first result and keeps it in info2. It uses info2.idInfo to load the BlogInfo. After the XBlogs.CanRead check passes, it writes cThumbUrl, iFilesize, dCreate and cContent into a StringBuilder. It also tests cThumbUrl for "SOURCE_" twice. Every use of that record goes through the name info2, which says nothing about it. Renaming it to doc makes the connection to XDocuments clear and matches the nearby blog and user locals.

I'm treating this as a pure rename inside a method, not a restructure. Pulling the repeated "SOURCE_" test into a boolean is tempting, but it is a separate change and should not be mixed in here. The department page needs the same kind of rename. list2 becomes parents, and the loop variables become parent, son and project. The existing sons and dept names already follow that style, so the new names fit in.

The main risk is missing a reference, or clashing with a name that already exists in the same scope. In this method doc is not used for anything else. In the department page parent, son and project appear to be free, but I'll confirm that the compiler resolves every site. Behaviour stays the same, so there is no new logic to test. The useful check is that the document view HTML is identical before and after for a document whose thumb URL contains "SOURCE_" and for one whose URL does not.